The test for picking a skin in the gallery only checks that the stored setting and the DevExpress skin name become "Coffee". It never confirms that the main window's look actually changes. We want the test to show the picked skin is visibly applied, not just recorded.

Right now SkinPickedInGalleryIsAppliedAndKept finds the "Coffee" button in the galSkins drop-down and clicks it. It then asserts that MyAppSettings.ApplicationStyle and UserLookAndFeel.Default.SkinName both equal "Coffee". That would still pass if the name were saved but the window were never repainted with the new skin, so "applied" is not really covered. I want a visible property of Win to prove the skin took effect.

My plan is to read Win.BackColor on the UI thread through Ui.Run before the click, and assert afterwards that it differs. BackColor is cheap to read, and a skin change probably alters it. One edge case: if the starting skin already gave the same back color as Coffee, the check would fail wrongly. That needs a look at what skin the test starts from. The existing Finally block probably restores the original style and skin, so nothing else in the test needs to change.